When an S3 upload step that was saved earlier is opened, edited and saved again over the same step, some edits do not survive the reload. Switching from a file to inline data (or back) leaves the old key behind, so the step can reopen in the wrong mode. Turning off MD5 generation or either date filter (if newer than, if older than) is not kept. Clearing every header leaves the old headers in place. Re-saving an edited step should give back exactly what was edited, the same as a freshly saved step, so users can trust what they change.

Right now this binder's Save only ever adds keys: it writes FILE in file mode or DATA in data mode, writes GenerateMD5 as "yes" only when IsGenerateMD5 is true, writes PIfNewerThan and PIfOlderThan only when the matching Has flag is on, and calls RemoveObjects only when ItemAttribute has entries. Load mirrors this by reading GenerateMD5 only when the key exists and by setting HasIfNewerThan or HasIfOlderThan to true when the key is present, never back to false. With a fresh parameter that is fine. But when Save writes over a parameter that already holds values from an earlier save, whatever the edit turned off stays in the parameter and comes back on the next Load.

The worst case is the mode switch. Load decides file mode from the mere presence of the FILE key, so a step that was saved as a file and is then re-saved as inline data still carries FILE and reopens as a file step. The other cases are quieter: an unchecked MD5 option or a removed date filter reappears, and an emptied header list keeps the earlier headers because nothing removes them.

The fix I want is for Save to state the whole state it owns instead of only the parts that are on. In file mode it also clears DATA, and in data mode it clears FILE; GenerateMD5 gets "yes" or is cleared; each date filter key gets its expression or is cleared; and RemoveObjects runs every time before any headers are added, so the saved list replaces what was there even when it is empty. Setting a key to null is probably how the parameter drops a key, and I should confirm that Has then reports it missing. On the Load side, HasIfNewerThan and HasIfOlderThan should be assigned straight from Has, and IsGenerateMD5 should be read without the guard, which relies on GetBoolean returning false for a missing key; that also needs a check. I could have kept the guards in Load and made the binder reset its fields first, but Load's reads already depend on key presence, so making Save remove keys keeps one rule in one place and also covers a parameter that was edited elsewhere.

The same problem is in the sibling S3 binders. Their date-flag reads and their header removal follow the same pattern, so they get the same treatment. In the binder that stores both headers and metadata, the old comment pointed out that if both lists are empty, previously stored objects were kept; calling RemoveObjects once at the start fixes that, and the metadata branch then only appends after the headers. The download-style binder also misses several overwrite and subfolder options in Load and Save and leaves RESULTVARIABLE behind in store-file mode, so those get fixed along with it.

For tests, I want a helper that loads a saved line into a step, applies an edit, saves over that same step and loads a new binder from it. The cases should cover file-to-data and data-to-file switches, turning off GenerateMD5, turning off each date filter, and emptying the header list, checking each time that the reloaded binder matches the edit. It would also be good to run the same cases against the other binders.